The SQL helpers in the SqlDbOperating namespace write parameter placeholders as named tokens such as @p0 and @P1. The values, though, are bound purely by the order they are added to the shared SqlPublicModule.g_db.SqlParameters list. With the database provider we need to support, these statements probably do not bind as intended. The room, component-item, property, floor-type and level lookups and updates may then fail or misbehave. Every one of these statements should bind its values correctly by position, in the order they are added, with each routine's behaviour otherwise unchanged.

Every routine in this file follows the same pattern. It builds a SQL string, clears the shared SqlPublicModule.g_db.SqlParameters list, adds the values one by one, then calls ExecSQLPara or a query helper. The comments already describe binding as positional. The parameter list is cleared so that leftover values cannot shift positions. The inserts into Pub_cpt_item and Pub_cpt_item_property depend on the add order matching the table's column order. Despite that, the placeholders in the text are written as named markers, @p0, @p1 and so on, and sometimes @P0 in upper case.

That mismatch is probably the cause. The connection likely goes through a provider that recognises only the bare ? marker and binds strictly by position. Named markers either are not recognised at all or only happen to work on some back ends. The casing is also inconsistent between @P and @p, which hints that the names were never what matched values to slots. I want the SQL text to say what the binding code already does: one anonymous marker per value, consumed in add order.

The fix is to rewrite each placeholder as ?. I am not reworking the parameter layer to bind by name. The order of the Add calls already matches the marker order in every statement, so swapping the markers keeps the mapping exact. Binding by name would mean changing the shared SqlParameters API and every caller, and the positional comments already in the code would no longer be true. UpdateRoom_Ins still appends the id to the string by concatenation rather than as a fifth marker. The other four values become ?, and the WHERE clause stays as it is. The bracketed [floor_type] name and the LIKE query in GetNextPub_cpt_itemStuf keep their shape, with only the marker changing.

A few spots need a closer look. DeletePub_cpt_item_property picks between a one-marker and a two-marker DELETE depending on whether name is supplied. The number of values added has to follow that same branch, or a stray value will be bound or one will be missing, so I need to confirm the second Add is guarded the same way. UpadatePub_cpt_item puts its id third, after name and descript, and that has to stay last to line up with the final ?. In ClassNameInsert_cpt_item, Classid goes into two slots and RevitId into the last. That depends entirely on add order, so the sequence must not be touched.

Other files change as well. Other data-access classes that build parameterised SQL through the same g_db object probably need the same marker change, and I will search the project for remaining @p tokens. Any code that inspects parameter names, or that the provider might match by name, also needs a look to make sure nothing depends on the old names.

A test should run each routine against the target provider and check the result, not just that no error is raised. Insertpub_cpt_item and ClassNameInsert_cpt_item should store each value in the intended column. UpadatePub_cpt_item and the two property update methods should touch only the row picked by their trailing parameters. DeletePub_cpt_item_property should be tested with and without a name. The lookups such as Getpub_cpt_item by id and by name, GetTypeNameBy, GetLevelId and Getpub_cpt_ClassName should return the expected row. A further case should call two routines back to back and confirm that clearing the shared list still prevents values from shifting between calls.